Two small bugs in the throw-settings handling. The offset box txPBP_OF accepts a second '.' when its text has no pPO marker, so the user can type a value that cannot be a number. Saving a tape also records the time of saving, not the time held in the event, so the stored date and time can disagree with the measurement. Both should be fixed.

In the KeyPress filter for txPBP_OF, the branch for text with no pPO lets any control key, digit, '.' or '-' through. Nothing checks whether a '.' is already there, so "1.2.3" can be typed. I want '.' rejected once the text already contains one. Adding `|| txPBP_OF.Text.LastIndexOf(".") != -1` to the '.' test does that, and digits, '-' and control keys still pass as before. The same weakness exists for txPV_OFFSET in another form and gets the same guard. The '-' case stays loose, and I'm leaving that alone here. A test should check that a second '.' is marked Handled and that the first one is accepted.

In the tape save, three keys are written: T_T, T_DA from _date, and T_T1 from DateTime.Now.ToLongTimeString(). That reads the clock again, so T_T1 can differ from the time stored with the event and may not match _date. Writing _time instead keeps the three keys consistent with one another. The comment gets updated to match, and a test could check that the stored T_T1 equals the event time.